Two methods in GamePrefs hard-code how many base key types there are: the one that checks for key clashes (CheckVaildKey) and the one that deletes all keys (RemoveAllKey). If a value is added to eBaseType, those keys are silently never checked or never deleted. Both loops should always cover every base type.

Right now CheckVaildKey and RemoveAllKey both loop with `i < 2` and cast i to eBaseType. The literal only works while eBaseType has exactly two real members ahead of its MaxCount sentinel. Add a third and both methods quietly skip it. The clash check would not compare the new base key name against the eType names. RemoveAllKey would leave the new key in PlayerPrefs. Nothing fails, so this is easy to miss. The inner loop in CheckVaildKey already bounds itself with (int)eType.MaxCount, so the fix is to do the same for the outer loop and use (int)eBaseType.MaxCount in both places.

This assumes eBaseType is contiguous from zero and that MaxCount is its last member. The casts already assume that. Nearby code has the same kind of magic bounds, such as the eContentsName loop and the driver checkbox loop, and I'm replacing those with enum counts too. A useful test would temporarily add an eBaseType member. It should check that RemoveAllKey deletes that member's key and that CheckVaildKey examines it.